The hotkey code refers to the XInput controller hotkey component by the bare name XInputController. That name now probably clashes with another type of the same name, so building the modifier list and reading an XInput hotkey's activator fail or pick the wrong type. Both must clearly mean the hotkey component.

When settings are built, the code turns each modifier collection into a HotkeyComponent. Keyboard keys, mouse buttons and joystick buttons become Keyboard, Mouse and Joystick. XInput controller buttons become a bare XInputController. The modifiers are then gathered into an immutable array in a fixed order. XInputControllerHotkey stores its activator as an XInputController and casts _settings.Activator to that type. I suspect another type named XInputController is now visible in this namespace, probably a concrete controller behind IXInputController. If so, the bare name is either ambiguous or binds to the wrong class, and the cast would throw even for valid controller settings.

I could rename the other type or add a using alias. Qualifying the name as HotkeyComponent.XInputController at each use is the narrowest fix, so I'll do that here and in the hotkey's field and cast. Keyboard, Mouse and Joystick probably don't collide, so they can stay bare. Other places that use the bare name still need a look.

A test should check two things. Settings with an XInput modifier must hold a HotkeyComponent.XInputController among their modifiers. Constructing XInputControllerHotkey from controller settings must not throw.